The business rules for the UF voucher setup tables (voucher sets, account vouchers, and the department, corporation, account, customer-type, customer and customer-list mappings) request their filter and delete-by-owner operations with the enum names Filers and DeleteM. Other rule classes use different spellings, such as FILTEROne, DELETEMainOne and DbParamtersEnum_Select. The project is settling on one shared set of operation names: Insert, Update, Delete, Filter, DeleteMain and UpdateState. These voucher rules need to use that set so the project builds against the unified enum, with each operation still running the same query or delete as before.

Each lookup method in this class follows the same pattern. It builds the matching data-achiever object (RDAUFVouchset, RDAUFAccvouch, RDAUFVoucherDept, RDAUFVoucherCorp, RDAUFVoucherAccount, RDAUFVoucherCustType, RDAUFVoucherCust or RDAUFVoucherCustomer), assigns Item, and asks SQLParamters for parameters using DbParamtersEnum.Filers. It then runs DAccess.DataTable, disposes, and returns the table. The delete methods set OrganCode and CommID on the item (only CommID for RDAUFVoucherCustomer), request DbParamtersEnum.DeleteM, and call DAccess.Excute. The member names are the only problem. Elsewhere in the project I see FILTEROne, DELETEMainOne, UPDATA, SQL_FILTER_ALL and DbParamtersEnum_Delete_Ex being replaced by Filter, DeleteMain, Update and Delete. The Club achiever's SQLParamters now switches on RuleDataAchieve.DbParamtersEnum with Insert, Update, Delete, Filter, DeleteMain and UpdateState. Filers and DeleteM are probably this file's local versions of the same idea.

The fix in this file is mechanical. Filers becomes Filter and DeleteM becomes DeleteMain. Everything else in these methods stays as it is: how the item is populated, the Dispose calls, and the DataTable and Excute calls. I don't want to change behaviour here, only the vocabulary.

I considered keeping Filers and DeleteM as aliases in the enum with the same underlying values, which would leave this file untouched. That would keep the scattered spellings alive, and the project is clearly removing them. A single name per operation is the point of the exercise, so the callers should move to it.

The real risk is not in this file. It is in each achiever's SQLParamters switch. If RDAUFVoucherDept or any of the others still has a case for a Filers member, or if its cases were renamed inconsistently, a call with Filter could match nothing. The switch would then return parameters with no CommandText, and the failure would show up only at run time. I still need to check every one of those eight achievers. Each should have Filter and DeleteMain cases that point at the same stored procedures and parameter lists as the old Filers and DeleteM cases. DeleteMain matters most, because it removes every row for an OrganCode/CommID pair. If the wrong case ran, or a broader delete ran, rows would be lost. I also need to confirm that these achievers accept the same enum type that this class uses. Some classes are moving from KernelDev.DataAccess.DbParamtersEnum to RuleDataAchieve.DbParamtersEnum, and a mismatch there would fail to compile rather than misbehave quietly.

Other business-rule files are getting the same treatment, and some drop using directives that are no longer needed, such as KernelDev.AbstractDAO. In this file I should probably check that the namespace providing DbParamtersEnum resolves to the unified enum and not an older one with a clashing name. Any remaining references to Filers or DeleteM anywhere in the solution should be found and renamed too.

For tests, each filter method should still return the same rows for a given Item as it did before the rename. Each delete method should still execute the DeleteMain procedure with the supplied OrganCode and CommID, or CommID alone for the customer mapping, and should leave other owners' rows untouched. A quick test per achiever should also check that SQLParamters with Filter and DeleteMain produces a non-empty command text, so a missing case is caught early.